On the Paypoint page, leaving the screen restores the wrong screen brightness when no barcode comes back or the fetch fails. It then restores a value saved earlier by another visit, or 0, which can leave the screen dark. The brightness should always return to what the user had before opening the page.

Right now the page reads the device brightness into CurrentDeviceBrightnessValue only inside the branch where GetPaypointBarcodeString returns a non-empty string, just before calling SetBrightness(1.0f). The field is static, and closing the page restores it. So when the barcode string is empty, or the fetch throws into the catch, nothing is saved. Closing then applies whatever an earlier instance stored, or 0 if nothing was ever stored. That can dim the screen to black.

The fix is to capture the brightness before the fetch starts, right after the progress dialog is shown. That way every path through the try has a current value to restore. I could instead skip the restore when no barcode was shown, but that means a new flag and changes to the close logic, while capturing early needs neither. GetBrightness is cheap and happens before SetBrightness, so the value is still the user's own. If GetBrightness itself throws, the fetch is skipped and the catch runs. Whether the catch also hides the progress dialog still needs a look. A test should open the page with an empty barcode and with a failing fetch, then close it and check that the original brightness comes back, not 0 or a stale value.